The native wrapper classes for the currency, custom-alert, customer and customer-delivery-address collections cannot be built around a native pointer handed back from the C++ side. They also have nothing that frees the native object they own when they are disposed. Callers need to wrap a pointer and say whether the wrapper owns it. Disposing must free owned objects exactly once and must leave borrowed objects alone. Without this, callers either cannot get a wrapper at all, or native memory leaks, or a double dispose deletes the same object twice.

Each of these collection classes stores a NativePtr and a protected __ownsNativeInstance flag. Every member forwards NativePtr to a Module1 entry point and then calls GC.KeepAlive. Dispose() calls Dispose(true) and GC.SuppressFinalize. There is no public way to set NativePtr and the ownership flag from an existing native pointer, so code that gets a raw pointer back from Module1 has no clean way to wrap it. On the release side there is a gap too. In the journal-entry wrapper, DisposeManaged already calls ReleaseNative, and that method is missing. The dispose paths in these collection classes probably expect the same helper, and I still need to confirm that they do.

For construction I want two constructors per class. One takes the native pointer and an explicit ownNativeInstance flag and sets both fields. The other takes only the pointer and chains to the first with false. Borrowing is the right default. A wrapper made around a pointer that C++ still owns must never delete it, and anyone taking ownership has to say so. Subclasses of CDPersistentObject, the indexed and non-indexed persistent objects, cannot set the base fields themselves. They forward to the base constructors and cast their pointer to CDPersistentObject*.

For release, each class gets a private ReleaseNative. It does nothing unless __ownsNativeInstance is set and NativePtr is not null. It copies the pointer, sets NativePtr to null, and only then calls Module1.delete with the pointer and sizeof of that class's native type. Nulling first makes the method idempotent, so a second Dispose, or a finalizer running after an explicit Dispose, finds nothing to free. Module1.delete takes a size, so each class passes the size of its own native struct. That is why a single shared helper typed on a common base does not fit well. These classes have unrelated native types, and I would rather match the per-class shape of the existing members than add a generic layer. I still need to check that Module1.delete has exactly the (void*, uint) signature.

The derived persistent-object classes need care. They declare their own private ReleaseNative using the derived native size. If CDPersistentObject also frees in its own dispose path, the derived and base releases must not both delete the same pointer. Because the pointer is cleared before the delete, whichever runs first leaves null for the other, but I want to confirm the order so the derived size is the one that gets used. A null pointer with ownership set must be a no-op, and a borrowed pointer must stay untouched even across repeated disposal.

The same two constructors and release helper need to go into every wrapper of this kind, not only the four collection classes here. That includes the journal entry, setup, Sips payment and field-sequence wrappers and the persistent-object subclasses, along with any other generated wrappers that follow the pattern. The call sites that dispose or finalize should then call ReleaseNative, which I still need to check class by class.

Tests should pin down several behaviours. Constructing with only a pointer leaves ownership false, and disposing then never calls delete. Constructing with ownership true and disposing twice deletes once, with the right size, and leaves NativePtr null. Disposing a wrapper whose pointer is null does nothing. For a derived persistent object, one dispose frees the native object exactly once.